When a mover finishes one curve path and moves on to the next queued path, the operations on the new path's first waypoint run twice: once at the switch and again on the following frame. Each start-waypoint operation should run exactly once per path, because operations that spawn, count or toggle things currently act twice.

In Update, whenever index is 0 and procent is 0, both ExecuteOperations overloads run on curvePath.waypoints[0]. The path-switch branch, reached when a path ends and more are queued, also calls both overloads on curvePath.waypoints[0] and then does curvePaths.RemoveAt(0). Presumably the mover is left at the start of the new path at that point. If so, the next frame meets the index == 0 & procent == 0 test and fires the same operations again. I don't want to drop the call from the switch branch, because then operations would wait a frame. I also can't drop the start check, because a mover's very first path still needs it.

So I'll add a private startOperationsDone flag. The switch branch sets it to true right after RemoveAt. The start check also requires the flag to be false. After that check, before procent advances, the flag goes back to false, so it suppresses only that one frame. One edge case stays: if speed * speedMult is zero, procent stays at 0 and the check fires every frame, as it already does today. A test should chain two paths and assert that each overload runs exactly once on the second path's first waypoint, and still runs once for the first path.